When the tutorial's power-up lesson starts, it respawns the pick-ups. If a player is collecting one at that moment, that pick-up comes back shrunk and out of place, partway through its pick-up animation. Every respawned pick-up should reappear whole, at full size and in its proper spot.

PickUpItem.Reset marks the item available again, clears hiddenTimer, beingPicked and animTimer, and re-enables the collider. It never undoes what the pick-up animation did to the transform. While beingPicked is true the animation probably moves and scales the item toward pickUpPlayer, so a reset mid-animation leaves it scaled down and displaced. I'll have Reset restore origLocalPos and origLocalScale and clear pickUpPlayer, but only when beingPicked is set. That way an idle item's transform is left alone.

Restoring the local position inside Reset would overwrite a new spawn position that PickUpManager has already set. So I need to swap the order in the manager: call Reset first, then assign the position, then SetPowerUp. The test should start a race, trigger a pick-up by sending OnTriggerEnter from a player, and check IsBeingPickedUp after a few frames. It then calls RespawnPickUps and asserts that localScale is Vector3.one and the item sits at its original track point.